The Android leaderboard manager, which maps each track and ship to its Game Center and Play Services leaderboard names, is only built inline inside the menu scene. Track scenes on Android need the same manager with identical mappings, without duplicating the setup.

Right now the menu scene builder creates an AndroidLeaderBoardManager object inline. It fills leaderBoardNamesMapping with one entry per track in GlobalSettings.trackNames, times the three ships beginner, skilled and expert. Each entry gets a game center name like "cava.<track>.<ship>" and a play services name like "board_<track>_<ship>", with the track lowercased. The new AndroidAdditionsToTrackCommon scene in the track scenes needs exactly this object. Copying the loop there would let the two naming schemes drift apart.

So I'm moving the construction into one shared androidLeaderBoardManager() helper in the partial Scenes class, next to the track registration. It returns the component so callers can adjust it if needed, and the menu just calls it. The mapping order and array size stay the same: trackNames.Length times three. A test should confirm that the menu and the Android track additions each produce a manager with the same mappings, and that menu tests still pass without exceptions.